When an IIS application pool runs under ApplicationPoolIdentity, the account-name lookup returns the pool's configured user name, which is empty or meaningless for that identity. It should return the pool's actual virtual account, "IIS APPPOOL\<pool name>", so permissions and display use the right principal.

The switch maps the numeric identity type to an account name. Case 2 becomes NetworkService, and case 1 probably becomes LocalService, through well-known SIDs translated to NTAccount names. Case 3 and every unknown value fall through to default and return the configured user name. Identity type 4, ApplicationPoolIdentity, has no case of its own, so it also gets the configured user name. That is wrong: that pool runs as its own virtual account. I'll add a case 4 that returns "IIS APPPOOL\\" plus appPoolName. I don't translate a SID here, because the virtual account's name follows directly from the pool name.

The setup code has the same switch over ProcessModelIdentityType. It also sends ApplicationPoolIdentity to UserName, so I'm fixing it the same way with pool.Name. I'm also updating its comment, which says ApplicationPoolIdentity falls back. A test should check that type 4 gives "IIS APPPOOL\\<name>", and that type 3 and unknown values still return the configured user name.